The QC client no longer builds against the updated shared hematology types: instrument and channel enums were reworked. This view must compile again, still hide the sub-type, sample ID and operator columns for the right instrument (now H50), and keep its per-channel results lookup working.

This view registers columns to hide per instrument type in instrumentInVisibleItems, keyed on InstrumentType.TEST_A1C, and SetInvisibleByHand applies that list. Sibling views are being moved to InstrumentType.H50 for the same three columns, colSubType, colSampleID and colOpearator, so I key this one on H50 as well. TEST_A1C probably no longer fits the reworked instrument enum. The other place that breaks is the results lookup: for the point whose Time equals the date it adds p.Identifier under ch.Type. The channel info's Type no longer seems to be the CountChannelType the dictionary is keyed on, and elsewhere a fully qualified Quavito.Hematology.CommonTypes.CountChannelType appears.

I could retype the dictionary to the new enum. But its callers and the other QC helpers still work on CountChannelType, so an explicit cast at the Add keeps the change local. It matches what the XB view does. The risk is that the cast depends on both enums sharing numeric values, and that still needs a check. A test should confirm H50 hides those three columns and that a focused date yields one identifier per channel under the expected key.